The help hint pop-up no longer fits the engine's current UI API. It still reads its push parameters and closes itself the old menu-manager way, takes list text from the display item, and uses the old title, hint-list and lowercase graphics members. It should open with the hint type passed when it is pushed and show that title and its hints. Its background should be sized to the number of hints, and the close button and back key should both dismiss it. Players need this pop-up to explain game features.

Today `OnPush` casts the menu's own `Params` to `HintParams`, and both `CloseBtnTouchEndHandler` and `OnBackKeyPress` call `MenuManager.CloseCurrentState()`. `HintsItemDataHandler` reads `e.DisplayItem.ItemData`. `RefreshDisplay` sets `tf_title.TextId`, counts `ListStrings.ListElements`, and draws with `clear`/`beginFill`/`drawRoundRect`. The engine now exposes pushed data on the event args as `e.Param`, manages pop-ups through `Root.PopUpStack`, and names things `StringID`, `DescID` and PascalCase graphics methods. So the fix is to move each call onto that API. I could add a compatibility shim that keeps the old names alive, but that would hide the mismatch rather than remove it.

For list items, I give `ListViewItemEventArgs` a `Data` property so the handler takes its string from the event instead of the display item. Whoever raises the event has to fill it in, and that list view code still needs a look. The graphics class needs a `DrawRoundRect` with the same arguments. For now it draws a plain rectangle with the same bounds, so the size stays right even though the corners are not rounded.

Edge cases stay as they are. An `e.Param` that is not a `HintParams` still gives null and then throws, as the existing comment warns. A null or empty `ListStrings` leaves the height at 0, so the background has no height. A test should check that the height is 29 per hint plus 110. It should check that both the close button and the back key pop the pop-up stack, and that each row's text comes from `e.Data`.